The socket client and server code uses the bare number 10054 for "connection reset" and carries small bits of clutter: a redundant null check in the send path and temporary variables in the Opened getters. Tidy this up so the intent is readable, without changing how connections, disconnects or sends behave.

Right now the client's Opened getter copies the result of a null-and-Connected check into a local before returning it. The receive callback throws new SocketException(10054) when EndReceive returns zero bytes. The send path tests m_clientSocket != null twice in one condition. On the server side, the receive callback raises the same hard-coded 10054, and the catch compares se.ErrorCode against 10054 to spot a client disconnect. None of this is wrong. It just hides intent, and the doubled check looks like a typo that was meant to test something else.

I'll use (int)SocketError.ConnectionReset everywhere, both where the exception is thrown and where it is compared. That way the thrown code and the caught code cannot drift apart. I prefer it to a local constant because the framework already names the value. The getters return the expression directly, and the send check becomes a single null test. A test should confirm that a zero-byte receive still reaches the server's disconnect branch and that Opened still gives the same results.